The scene setup's input configuration lacks three actions the pizza kitchen needs. There is no way to scroll, no "alternate rotate" for turning whatever is in context left and right, and no way to switch tabs in UI screens such as the phone's recipes app. We want a Kitchen "Scroll" axis on the mouse wheel and the controller's right stick Y. We want a Kitchen "Context Alt Rotate Horizontal" axis on C/X (both keyboard layouts) and the right stick X. We want a UI "UITabs" axis on the controller's left and right shoulders. Without these, the pizza GUI and its tests cannot be driven.

Today the action table in `Scenes` declares each action by name, type and category: the Kitchen buttons, the movement axes, and the two "Look" axes. The default maps then bind those names to devices. There are keyboard maps for Kitchen (one of them named "AZERTY"), a default Kitchen mouse map, and Xbox One joystick maps for the "UI" and "Kitchen" categories. None of these knows about scrolling, a secondary horizontal rotation, or tab switching. Any pizza code that asks the input library for such an action by name probably finds nothing, and reads zero or fails.

I am adding three entries to the action table, all of type `InputActionType.Axis`. Two go under "Kitchen": "Scroll" and "Context Alt Rotate Horizontal". One goes under "UI": "UITabs". I make them axes rather than pairs of buttons because each has a natural sign: scroll up or down, rotate one way or the other, previous or next tab. This follows the pattern already used for "Horizontal Movement", where two keys feed one axis through `axisContribution`. The category matters: "UITabs" must live in the UI map, so the tabs react wherever the UI category is active.

For bindings, the mouse gets "Scroll" on `elementIdentifierId="2"`, next to the existing 0 and 1 for the look axes; that is probably the wheel and still needs a check. The keyboard gets C for the rotation, with no contribution given, and X with `axisContribution="Negative"`. Both keyboard maps are written out separately, so the AZERTY map needs the same two bindings. C and X sit in the same places on both layouts, so they need no remapping. On the controller, the Kitchen map gets "Scroll" on "Right Stick Y" and the rotation on "Right Stick X". The UI map gets "UITabs" on "Left Shoulder" as negative and "Right Shoulder" with no contribution given.

The edge case I want confirmed is that a binding with no `axisContribution` reads as positive. The existing "Horizontal Movement" binding on D spells Positive out, so I should look at how `Map` and the input library handle the attribute when it is absent. I should also check that the right stick is not already claimed by the Kitchen look axes on the controller. The Kitchen controller map lists no look bindings, so it seems free.

A test should pin down three things. The action table exposes the three names with the right type and category. The keyboard C/X pair drives the rotation axis in opposite directions. On a controller, the shoulders step the recipes app's tabs backward and forward. The pizza tests drive input through key presses, so a press of C or X changing a rotation is the most direct check there.